When an older systemversion table without a Version column is upgraded, the step that strips the leading folders from ScriptName keeps at most 100 characters of what follows the version folder. Longer script names get cut off, so stored names no longer match the real script names. The upgrade should keep the whole remainder of the name after the version folder. This should apply to every schema the updater migrates: DBO, M1IDENTITY, SYSTEM and m1system.

Today the migration first fills Version from the text between the first two backslashes of ScriptName. It then rewrites ScriptName with substring starting just past the version folder and its trailing backslash, taking a length of 100. That fixed length is the problem. Any relative script path longer than 100 characters past the version folder is cut short. Later, when the runner compares journal entries with discovered scripts, those rows probably won't match, and the scripts could be treated as not yet applied.

I'll pass len(scriptname) as the substring length instead of 100. The start offset is at least one, so the remaining text can never be longer than the full name. Using the full length therefore always reaches the end of the string. That is simpler than working out the exact remainder. The WHERE clause stays as it is: it only touches rows containing the version folder, so the step is still idempotent, because a row that has already been stripped no longer matches. One thing still needs a look: whether the ScriptName column is wide enough that untruncated values fit. If it is, nothing else needs to change.

The same statement is repeated for the DBO and M1IDENTITY schemas here, and in sibling classes for SYSTEM, m1system and another DBO copy. All of them need the same edit, and the doc comments that mention the 100-character cap need updating too. A test should seed a row whose name after the version folder is longer than 100 characters. It should check that the full remainder survives, and that a second run leaves the row unchanged.